Form14 ignores its events. Its load code never runs, so its controls never get the buffering that code sets up, and choosing a tab does nothing. The project also needs Form14 to offer a data-loading entry point taking a date and an operation. Without it, other code that expects one cannot build against the form.

Form14_Load and TabControl1_Selected have the right event signatures but no Handles clause. Nothing else seems to wire them up with AddHandler, though I should check. So the load routine never runs. That routine uses `On Error GoTo` and sets buffering on the controls through reflection with `pi.SetValue`. TabControl1_Selected never runs either, so the tab-0 logic that checks the English and Polish root-node labels is dead. Form7 has the same problem in its own partial files, and I'll fix it there too. I'm adding Handles MyBase.Load and Handles TabControl1.Selected rather than AddHandler calls in the constructor, because that matches how Form2's Button1 is wired.

The other part of the need is a public entry point taking a date string and an operation string. I'll add `ZaladujDane(Data, Operacja)` as an empty stub for now, so callers compile against it. Whoever fills it in still has to decide what to load.

One risk: if something already wires these handlers elsewhere, they would now fire twice. I need to search the designer file for AddHandler before finishing.

A test should show that opening Form14 runs the load routine, so the controls end up with buffering set and no ErrLog entry is written. It should also show that selecting tab 0 reaches the root-node label check.